In AnimateShadow, the distortion phase is computed through a local variable that is used only once. It adds noise without aiding clarity. Read the real-time clock directly where the phase is computed, so the update logic stays short and easy to follow, with unchanged behaviour.

Right now the update path stores Time.realtimeSinceStartup in a local, realtimeSinceStartup. It reads that local exactly once, on the line after the comment, to compute t as the time multiplied by shadowSpeed and 0.1, taken modulo 1. The comment between the two lines explains the phase, so the temporary splits a single idea across four lines for no gain. Inlining the property read into the expression for t gives the same value from one read of the clock. The comment about the 10 / shadowSpeed period stays accurate, and so do the two SetFloat calls for idDistorsionA and idDistorsionB, including B's half-cycle offset.

I am not switching to unscaled or scaled time, because the comment says the phase deliberately ignores UseUnscaledTime. Nothing else in the file refers to the local, so nothing else needs to change. A test would only need to confirm that both distortion values for a given time and speed match the current results.